Two battle tests do not really check what their names promise. The Medic test forces the player's mana to 9 and heals a Guard that has not been damaged yet, so it never shows a Medic healing real damage on the turn it is played. The sniper test repeats the full attack helper for each refused target, even though the sniper stays selected after a refusal. Both tests should follow real play and pin the intended rules.

Right now TheMedicHealsAFriendlyCardUpToItsMax sets players[0].mana to 9 so that Guard and Medic can both be played at once. The Medic then heals a Guard at full health, and the test asserts 6, which says nothing about healing the turn the Medic is played. I want the Guard damaged first: play it, let a Soldier come down on the other side and hit it, record the Hp of 6 - 2, then play the Medic on a later turn and heal straight away, then heal again a round later. With no mana override, this follows the normal mana curve. I collect the three Hp readings into one array and compare them with { 6 - 2, 6, 6 } in a single assertion, so a failure shows the whole sequence instead of stopping at the first mismatch. The renamed test says that the heal works on the turn the Medic is played and still stops at the card's max.

In the sniper test, the Attack helper probably clicks the attacker again before clicking the target. Since the sniper stays selected after a refused target, that extra click probably deselects it, so the next refused attack may not test targeting at all. For the attempts on hero2 and b2.1, I click the target directly with host.Run and then wait 3, as the helper probably does. I also add a comment stating that the sniper stays selected. The existing asserts that hero2 stays at 50 and the first enemy card at 2 remain.